When the XLIFF generator reads an XML file, every non-blank text node becomes its own trans-unit. A paragraph such as "Press the <b>Start</b> button" therefore splits into several fragments, each translated without its context, while the topic segmenter treats that paragraph as one unit. I want each innermost block element (title, p, li and the others the segmenter knows) to be a single unit, with its inline elements kept as XLIFF g and x tags. Text outside any such block should still be a unit of its own. Writing the translated file back must put the markup back in place. Characters like & must survive in every kind of unit.

Today XmlUnits selects every text() node, trims each one, drops the blank ones and returns the strings. The XLIFF writer then sets source and target through InnerText. The writer on the other side walks the same text nodes in the same order and swaps in each unit's target. This keeps the two sides in step, but it breaks a paragraph with a bold word or a line break into three or four pieces. Translators can't reorder words across those pieces. It also does not match how the topic segmenter cuts the same files.

I want one definition of "the unit nodes of a document", used by both the generator and the writer, so they cannot drift apart. For each non-blank text node I walk up to the nearest ancestor whose local name is in XmlSegmenter.BlockElements. If there is no such ancestor, or if that block itself contains another block element, I fall back to the text node alone. An li holding p elements should not swallow them whole. Several text nodes in the same block must yield the block only once, so I check whether it is already listed, which also keeps document order. This method has to be public so the writer can call it. BlockElements is private today and needs to be widened, probably to internal, which works only if the two live in the same assembly; that needs a look.

For a block element I render its content as XLIFF inline markup. Text, CDATA and whitespace children are escaped and appended. Comments are skipped. Each child element becomes a g tag wrapping its own rendered content, or an x tag if it has no children. The id is the element's position plus one in the list of all descendant elements of the block. This way nested inline elements get distinct ids, and the writer can rebuild the same list and find the original element for each id. The whole string is trimmed afterwards, and a text-node unit is escaped after trimming.

Because units now carry markup, source and target have to be set through InnerXml rather than InnerText. That means every other unit kind must be escaped first, or a stray ampersand would break the output or be misread as markup. This covers plain-text lines in TextUnits and the image layer texts taken from InnerText. SecurityElement.Escape covers the five XML characters, which is enough here.

The writer has to change with this. It should take the translation units themselves instead of flattened display strings. For a text-node unit it replaces the trimmed text as before. For an element unit it clears the children and rebuilds them from the target segments, copying the inline element named by each g or x id. The plain-text path keeps using the flattened translation.

A test should pin the generated sources for a small document. I'll use a title, a paragraph with a b element and an empty br, and a note outside any block holding "A &amp; B". That should give "Start", then "Press the <g id="1">Start</g> button<x id="2" /> to begin.", then the escaped ampersand unchanged. The expected strings need the XLIFF namespace declaration stripped before comparing InnerXml.